The extrude preview and extrusion path code no longer compiles against the current geometry helpers. Its calls to Geometer.ConvertToMesh and ExtrusionNode.Extruded pass named arguments (keepWedges, nogui) that those methods no longer accept. The project has to build again, and extrusion previews and path start points should behave as they did, so other geometry work is not blocked.

Today the preview code calls ExtrusionNode.Extruded with the last argument written as nogui: false. The open-surface path branch calls Geometer.ConvertToMesh(exNode.Profile.CleanEntity, keepWedges: true) to get exPathStart from the first mesh vertex. Sibling callers elsewhere also pass names like closeIfSolid and meshOnlySurfaces. This points to the helpers' parameter names having changed or gone, so every named-argument call breaks. The fix is not to bring the old names back. I pass the Extruded flag by position, keeping false in the slot after out entityMap. I still need to confirm that this slot is still the GUI-suppression boolean and not some other bool now sitting there.

For ConvertToMesh I drop keepWedges entirely and rely on the defaults. This only keeps behaviour if wedge handling is now the default or no longer applies. I need to check that in Geometer, because exPathStart depends on which vertex comes first. The null check on exProfileMesh stays as it is. A test should extrude along an open-surface profile and check the path start point. It should also confirm the preview meshes for both the per-node and shared direction, offset and depth branches are still produced.